Push messages that arrive without a "notification_type" data field crash the message-received handler. This happens both when such a notification is opened and in the type-6 clan chat check that runs on every message. Messages lacking that field should simply be ignored by the type handling, so untyped pushes don't throw and disrupt the game.

Right now the handler logs the sender and then checks `e.Message.NotificationOpened`. When that is true, it indexes `e.Message.Data["notification_type"]` directly. Further down, outside the opened branch, it indexes the same key again to decide whether to close `ClanChatManagePopup` and `ChatClanPopup`. Any message without that key throws at the first lookup it reaches. The existing comment already warns about this. I want a missing key to mean "no typed handling," so I'm adding a `ContainsKey` guard to both conditions rather than wrapping everything in try/catch or switching to `TryGetValue` across the many type branches.

One side effect is that the running `data` tally is now appended only for opened messages that carry a type, so I'm updating its comment to say that. I'm dropping the warning about the missing key, but `Convert.ToInt32` can still throw on non-numeric values. That remains out of scope here. Tests should cover three cases: an opened message with no type doesn't throw, an unopened message with no type doesn't throw, and type "6" still closes both popups.